The order action tests cover many screens: single orders, execution sums, switch strategies and split orders. They do not cover the margin repayment order cancel dialog on the command execution screen. That dialog can send cancels for several orders at once, and it should stay open until the user confirms a second time. A regression there could cancel the wrong thing or close the dialog too early, and nothing would catch it. I want a site-server test for this behaviour, and the class summary should list the screen.

Each screen in OrderActionTests is exercised against the site server after SignInAndLoad. The summary comment lists each covered screen, and it currently ends with the split stopped from the split management. The command execution screen's repayment cancel dialog, DirectRepaymentVoucherCommandExeOrderCancelViewModel, has no test. From how it is used, the dialog is probably fed orders through ShowOrderInfoRsps. It is then driven by ConfirmCommand and exposes SuccessCount, FailCount, DialogResult and a per-order OrderMsg. I'd still check that the view model really behaves as a two-step confirm: the first confirm sends the cancels, and a later confirm closes the dialog.

I'll add a Fact that loads two MultiRzrqOrderModel rows with Order_dir 15 on the same date. One row uses an order id the test server presumably recognises (900001), and the other does not (123). Mixing the two shows that one refusal doesn't stop the dialog from counting or from marking the other row. The replies are asynchronous, so I'll wait with SpinWait.SpinUntil until SuccessCount plus FailCount reaches 2, with a 10-second cap, rather than sleeping for a fixed time.

The test should then pin down several things. Exactly one cancel succeeds, and the known order's OrderMsg reads "撤单成功". DialogResult is still null after the first confirm. A second ConfirmCommand.Execute sets DialogResult to true. I'll assert only the success count and not FailCount alone. That leaves some room in case the server answers the unknown id in an unexpected way, though the sum still has to reach 2. The model lives in WELVAVEX.Client.Commom.EventArgs, so that namespace needs a using. I'll also extend the class summary to name this screen's margin repayment order cancel. No production code changes.